The test harness's "call" command can invoke a button handler on a panel that isn't open, so tests can tap buttons a player could never reach. Handler calls should fail unless their panel is on screen, so that tests reflect real play.

Right now the harness's call command resolves the target and runs any method it names, whether or not the target's gameObject is active. StaffBuyAndOpen relies on that. After the purchase-plan steps it calls YingYePanel.OnYingYeShiJianClick 11 directly, without ever opening YingYePanel. I'm making the Program runner reject any "On…" method when the target component's gameObject is not activeInHierarchy. Once that lands, this helper would throw "is not on the screen". The fix is to call YingYePanel.ShowPanel first, which is what the scene's button does.

The same fix is needed elsewhere. BusinessDayTests must prepend ShowPanel before each business-hours click. DayEndTests must open GuanLiPanel. RankingTests has to restart with its saves folder and re-read paiHangPanel afterwards. Methods not starting with "On", such as ShowPanel, stay callable as before. Tests should pin that an off-screen "On…" call fails and that the opened-panel path still reaches "开始营业".